The editing example has three problems. A left click prints a leftover "DBG select …" line to the console. A click that only changes the selection, or that trims, repaints the picture but does not refresh the property grid, so the grid can go on showing the previous entity. The tool bar also has no way to try the OpenGL painter on the same drawing. I want clicks to select quietly, the grid to follow every click and drag, and a tool bar button that switches the picture to OpenGL once and shows the whole drawing. The example's summary should describe the new button.

Right now BoxMouseDown stores the down location and the snapped real point. For a left click with the creator off, it calls image.Select inside a Console.WriteLine that also prints the coordinates and SelectEntitiesCount. That is debug output in an example, so I'll call image.Select on its own. BoxMouseUp goes through Changed only when the left button moved more than 2 pixels on either axis with the creator off, and then it moves the marker by the snapped offset. In every other case it just calls box.Invalidate(). So after a plain click that selects something, or a click that trims, nothing refreshes the grid.

The fix I want is to send every mouse-up through Changed and do the marker move inside it only when there was a drag. I'll compute the drag flag and read image.SnapRealPoint before building the lambda, so that the lambda only uses those captured values. This works because Changed is probably the one place that runs an action, refreshes the grid and invalidates the box. Undo and Redo already go through it. I still need to check what Changed does with an action that changes nothing. If it records an undo step or does other work for an empty action, a plain click would leave a useless entry. The drag threshold and the conditions on the button and the creator stay exactly as they are.

For OpenGL, the new tool bar item sets image.Painter to a new CADGraphicsOpenGL bound to box and then calls box.FitToWindow(), so the new painter starts with the whole drawing in view. The item disables itself, so a second click cannot create a second OpenGL painter on the same control. There is no button to switch back, and that is acceptable for an example. The class summary gets a line about it. The form itself is hard to test. The editing tests already cover what it relies on: Select on an entity selects exactly that entity, Select on empty space returns false and leaves the count at zero, and a grip move can be undone and redone.